The public OAuth settings DTO is named OAuthSettingsResponseDto2, a stray numeric suffix that reads like a leftover and makes the API surface confusing. It should carry a clean name matching its purpose, along with the other misnamed controller methods being tidied up.

Right now the class holding the public-facing OAuth settings (GoogleClientId, FacebookAppId and the other non-secret identifiers) is OAuthSettingsResponseDto2. The ToResponseDto extension on OAuthSettings returns it, and the settings controller's GetSettings action declares ActionResult of that type. The "2" suffix is unclear. It suggests there is or was another version, which makes readers hunt for a sibling that probably does not matter. I'm dropping the suffix so the type is simply OAuthSettingsResponseDto. Before renaming, I still need to check that no other type already uses that name in the zenneDex.DTOs namespace, or the build will break.

This is a pure rename, so no fields or mappings change. The ToResponseDto return type and the GetSettings signature have to follow. I also need to search the rest of the project for any remaining references. The JSON shape stays the same because property names are untouched. The same naming cleanup applies to AddSubAdmin, UpdateUserProfile, GetCustomers and UploadCarouselImage. A compile plus a quick test that get-setting still returns the same fields is enough.